Charts created through the Excel chart writer produce drawing/chart XML that fails Open XML schema validation. Series end up after the template's marker/axId elements, and bar series get a marker they must not have. Generated workbooks should validate cleanly for both bar and line charts.

Right now each new c:ser node is appended to the end of the chart-type node. The template already contains c:marker and c:axId children there, so the series lands after them, which breaks the schema sequence. Inside each series the code also always appends a c:marker child, but only line-chart series may carry a marker. A bar chart is not the only case that breaks. The test that sets colorChanged and a color for one bar chart and one line chart probably exercises this branch and should be validated with OpenXmlValidator.

I'll insert the series before the first c:marker or c:axId found with the existing namespace manager nsm. If neither exists, InsertBefore with null behaves like append, so other templates still work. For the marker, I keep building it so its spPr children stay wired the same way. I only attach it to ser when info.type is ChartType.line. For other types the node stays detached and harmless. The test should pin down that both charts validate.